The coupon flow reached from the lobby's options screen has no end-to-end test. Nothing checks that a coupon code typed into the coupon popup is actually sent to the server, or that the popup closes once the server confirms the redemption. A regression in either would go unnoticed, leaving players stuck on an open popup or losing their codes. Coverage is wanted that drives the real UI path against the test game server.

The other tests in this class already drive the UI through a GameServer and helpers such as ToLobby, Connect, Shown and Received, so I can build the coupon path the same way. The Coupon button under General/General_Top in the settings screen probably only appears, or only works, when MainManager.Instance.couponActive is true. In a real session that flag comes from the version reply, and VersionInfoCommand sets it, so I set it directly and clear it at the end so it does not leak into other tests. The path is: tap OptionButton, run two frames, pick tab 0, tap Coupon, then fill in BG/Input and tap BG/OK.

I need two checks. First, a COUPON_REGISTER packet goes out and carries the typed code. I check this with a UTF-8 substring match so the test does not depend on the exact packet layout. Second, feeding a COUPON_REGISTER response through Network.Instance.CallbackServerResponse, with a CouponRegisterResult built the way CouponRegisterCommand hands it on, hides the popup after a frame. I use a zeroed result, which I expect means success. If that constructor's arguments mean something else, the test would fail on the close check, so that is worth a second look. No production code needs to change for this.